Closing the product log items window discards unsaved edits made elsewhere in the app. Its cleanup reverts every modified entity in the shared My.Entities context, not only the log entries this window changed. Closing it should undo only its own product log edits and leave other screens' pending work alone.

In OnClosed, the window walks My.Entities.ChangeTracker.Entries() and keeps every entry whose state is not Unchanged. It snapshots them with ToList, and for each Modified entry it copies OriginalValues back into CurrentValues and sets the state to Unchanged. Because My.Entities is a context shared with other screens, that loop also reverts entities those screens have modified but not yet saved. That is the data loss.

The simplest fix is to use the generic Entries<Product_Log>() so that only log entities are enumerated. The rest of the loop stays as it is: the ToList snapshot, the Modified-only revert, and leaving Added and Deleted entries untouched. I also update the comment to say so. One edge case remains: if another open screen also edits Product_Log rows, those edits are still reverted, so that probably needs a look. A test should modify both a Product_Log and some other entity type, close the window, and then check that only the log entry is back to Unchanged with its original values.